Throughout the TournamentData code, every sanity check goes through an assertion helper called `Assert.dyg`. The name says nothing about what the call does. Anyone reading ranking, draw or entry logic has to look up the helper to confirm that it checks a condition is true. With dozens of call sites in every partial file, this makes invariant checks hard to skim or review. The helper should have a plain, self-explanatory name such as `Assert.IsTrue`, used the same way everywhere. Assertion behaviour must stay exactly as it is now.

Right now every invariant in TournamentData is written as `Assert.dyg(condition, string.Empty)`. Examples are the squad index bounds, the `DrawSlots` pairing checks, the `MaxSlots <= NbRoundsLimit` check and the non-negative points checks in the ranking recomputation. The calls all share one shape: a boolean condition first and an empty message second. Reading them, the intent is clearly "this must hold". However, the helper's name is unclear and gives no hint of that. Calls like `Assert.dyg(false, string.Empty)` in the tournament withdrawal path only make sense once you already know what `dyg` means.

The need is readability, not behaviour. I want the name to carry the meaning, and `IsTrue` matches the argument order these calls already use. I'm not touching any condition, any message argument or the code around the asserts. That includes places where an assert is followed by a defensive branch on the same condition. One example is checking `squad < 1` and then returning -1 when `squad >= 1`. Another is asserting `pairSlot != -1` and then testing it again. Those pairs keep running in release exactly as they do today.

I considered two other routes. The first is adding `IsTrue` as an alias and leaving `dyg` in place. That leaves two names for one thing, and new code would keep copying the opaque one from nearby lines. The second is switching the call sites to the framework's `Debug.Assert`. That would change semantics in ways I haven't verified. `Debug.Assert` is compiled out by conditional compilation and has its own failure reporting. The project's `Assert` type may behave differently in non-debug builds. So I'll rename the project's own method and keep its body. I'll look at the `Assert` declaration itself to confirm that it only evaluates the condition and the message, with no attributes that depend on the method name.

The scope is wider than this file. The same rename touches the other TournamentData partials: the tournament entry and withdrawal code, the bracket seeding and qualifier placement code, and the match statistics code. Further files beyond those also change, probably including the declaration of the helper. Every caller has to move at once, because a leftover `dyg` call will stop compiling after the method is renamed. The compiler is therefore the main guard against a missed site. I'll also search for any reflection or string-based lookup of the method name, though I don't expect one.

Edge cases are mostly about not changing evaluation. Some conditions have side-effect-free but non-trivial expressions. Examples are `GetPlayer(entries[position]).Compet[kind].Seed == -2` and the null checks on `first.Compet` and `second.Compet`. These must still be evaluated in the same way and at the same point. Because the argument list is unchanged and only the method name differs, that holds as long as the renamed method keeps the same signature. The `(uint)slotIndex < 200u` check and the `m_WTA ? 2 : 5` threshold stay textually identical.

For testing, I want to pin down three behaviours of the renamed helper. It must do nothing when the condition is true. When the condition is false, it must react in whatever way `dyg` reacted before. A false assertion must not short-circuit the caller, because the callers still rely on reaching their defensive branches. Beyond that, an existing tournament ranking or draw scenario should produce identical `Pos` and `TotalPoint` values before and after the rename, confirming it is purely cosmetic.